Inserting rows through the assignable grid breaks when no position (value) column is configured. Instead of adding the row without a position, it fails when it shifts existing rows or writes the new row's position. An empty column name should count as "no position column" just like a missing one. An add started after an earlier insert can also pick up that insert's default values. Dragging a row to reorder it builds a new cursor on every mouse move, so a long drag keeps using more resources. All three should work cleanly.

The insert path treats the value column m_ValCol as optional, but only partly. The read-done check tests m_ValCol against null, so an empty string gets through and the code indexes m_SelRow with it. The loop that shifts rows at or after m_Val indexes row[m_ValCol] with no guard at all. The final write to m_View.Accessor.m_LastInserted[m_ValCol] is also unguarded, and it runs after the defaults are applied. The comment above the check says a null column should give position -1 and still insert. So I will use string.IsNullOrEmpty for the read-done check and for the write of the position. I will add a null guard inside the shift loop. That loop may be reachable with an empty name too, which still needs a look, and if so it should use the same test.

The add method resets m_InsertKey, m_KeyCol and m_Done but leaves m_Defs alone. Defaults from an earlier insert therefore probably carry over into a plain add. Clearing m_Defs to null there is the smallest fix. The code that applies m_Defs should be checked to make sure it handles null, which it probably already does for callers that pass no defaults.

In the mouse-move handler, each move during a left-button drag calls Resources.drag.ToBitmap().GetHicon() and wraps the result in a new Cursor. The bitmap and the icon handle are never freed. I will keep one cursor in a new field, build it the first time it is needed, and dispose the temporary bitmap with a using block. Building it per drag and disposing it afterwards would also work, but one cached instance is simpler because the image never changes. Tests should cover: inserting with a null or empty value column adds the row without throwing and writes no position; inserting with a value column still shifts rows at or after m_Val and places the new row; an add after a defaulted insert applies no old defaults; and repeated mouse moves reuse the same cursor object.